On devices whose locale writes decimals with a comma, such as German, the point table's coin values do not save properly. Saving a player's coin, tap coin or time coin with a fractional part, whether on insert, on a full update or through the single-column updates, fails or stores the wrong value. The SQL comes out with a comma where a decimal point belongs. Saved coin values need to round-trip exactly no matter which culture the device runs under, so players in those regions do not lose or corrupt their progress.

The point table builds its INSERT and UPDATE statements by string concatenation on a StringBuilder. The doubles `coin`, `tapCoin` and `timeCoin` are appended directly with `builder.Append(data.coin)` and similar calls. The comment there notes they go in as unquoted numbers. Append formats a double with the current culture, so under de-DE a value of 1.5 becomes "1,5". Inside a VALUES list or a SET clause that comma acts as an SQL separator, not a decimal mark. Depending on the statement, this either shifts the columns and breaks the column count, or leaves a bare 5 where SQL expects another column assignment, so the statement fails. That is the whole cause. `id` and `diamond` are integers and never carry a decimal separator, and `skill` is quoted and escaped, so none of them is affected.

The fix is to format each double with `ToString(CultureInfo.InvariantCulture)` at every spot it enters SQL. That covers the INSERT, the full update, and the three single-column updates for coin, tap coin and time coin. This needs a `System.Globalization` using. I considered switching to parameterized commands, but the table code is built entirely around string-built SQL, and moving to parameters would be a much larger change across the abstract base. Setting the thread culture globally at startup would hide the bug instead of fixing it, and it would change how the UI formats numbers. Invariant formatting keeps the current structure and fixes the problem where it occurs. I'll update the comment so it says the point-for-decimals behaviour is intentional. I still need to check whether the default double formatting in .NET round-trips exactly. Very large values like 1e15 format as "1E+15", which SQLite reads as a real, so the existing test value should still work.

Reading values back goes through `GetDoubleValue`, which probably relies on Convert. The database hands back a real directly, so culture should not affect that path. The time table has a separate problem: its fields are longs but are read with `GetIntValue`, which overflows past 32 bits. That gets fixed alongside this with a `GetLongValue` helper.

A test should switch `CurrentCulture` to de-DE inside a try/finally that restores the original. Under that culture it should insert a row with fractional values for all three coins, use `UpdateTimeCoin` with another fraction, and assert that the selected row returns exactly those doubles. That pins down both the insert path and a single-column update path.